In the A190 journal screen, the 税計算 menu's "not specified" items (借方 and 貸方) should leave a line's tax mode unspecified, not set to a value that reads like "no tax". The tax modes need clear, unambiguous meanings across the journal screens, and the tick next to each menu item must match what picking it stores.

In the A190 command handler, m_CommandItemTaxDrNoneSpecified and m_CommandItemTaxCrNoneSpecified call OnCommandTaxCalc with TaxCalcMode.None. Right beside them, the "No" items pass TaxCalcMode.Non, "In" passes its own mode and "Out" passes Soto. None and Non differ by one letter but mean different things: "nothing chosen yet" versus "do not calculate tax". That is easy to misread. The unspecified state should be TaxCalcMode.Unknown, which says what it means, so both NoneSpecified branches will pass Unknown. The Dr and Cr mappings for No, In and Out stay as they are.

The same value has to appear where A190 decides the check state. The Checked test for the NoneSpecified items compares DrTaxCalcMode and CrTaxCalcMode of the selected row against the mode. If only the handler moved to Unknown, picking the item would store one value while the tick looked for another. AI40 gets the same cleanup: its "No" items currently pass TaxExcluded and will pass NotTaxable. I should still check any remaining users of the old member names. Tests should confirm that each 税計算 item stores and shows the right mode, for example that 内税 on a typed A260 line shows "( 100". They should also confirm that each pick ticks only its own item.